The project is moving to the newer FlatBuffers C# runtime, which lives under the Google.FlatBuffers namespace. There, the byte buffer no longer exposes its backing array through a Data property. Every place that serializes a finished builder into bytes for sending has to keep compiling and keep producing the same bytes.

Today SendMsg in RealtimeBase takes a FlatBuffers.FlatBufferBuilder. It wraps fbb.DataBuffer.Data in a MemoryStream, starting at DataBuffer.Position and running for fbb.Offset bytes, then calls ToArray. Because the builder writes from the end, this copies only the finished message. After the runtime moves to the Google.FlatBuffers namespace, the old type name no longer resolves and Data is gone. I replace the parameter type with the fully qualified Google.FlatBuffers.FlatBufferBuilder and read the array through DataBuffer.ToFullArray().

I'm keeping the Position/Offset window rather than switching to something like SizedByteArray. That way the sent bytes stay exactly the same and the pattern matches the other send paths that change alongside this one. I'm assuming ToFullArray returns an array covering the full buffer at the same indices, but I still need to confirm that against the runtime. The same substitution goes into the websocket, battle builder and API client code. Files that only had a stale using FlatBuffers drop it. A test should check that the serialized bytes for a known message match the old output byte for byte.